Picking a colour theme in the settings has no effect on anything drawn with automatic detection. Such colours always follow the Windows app theme, whatever the user chose. A user who picks Dark or Light should see controls drawn in that theme, and switching the theme should repaint at once instead of waiting for a restart. Leaving the choice on automatic detection should still follow Windows.

Today ThemeMode turns AutomaticDetection straight into HWu(), the Windows app theme. The ColourTheme setting hWe, a registry setting that defaults to AutomaticDetection, is never consulted on that path. I want to resolve AutomaticDetection through the user's pick first. I won't read hWe on every paint, because it is a real-time registry setting with no caching and ThemeMode runs constantly during drawing. Instead I keep the theme as it was last applied in a nullable static. It is filled from hWe lazily on first use, so a fresh start honours the stored pick without anyone having to apply it. The pick itself can be AutomaticDetection, and that case still falls through to HWu(), so the default behaviour doesn't change. Explicitly given themes pass through ThemeMode untouched.

Changing the theme needs a single point that re-reads hWe. That is xWW, which takes the root control to invalidate with its children. When it gets null, the caller is expected to raise RaiseThemeOrLanguageOrDpiChangedEventUITHREADONLY itself. I still need to look at where the settings page saves the theme and make it call xWW. The static isn't locked, and I assume all theme use happens on the UI thread. A test should check four things: AutomaticDetection maps to the stored Dark or Light pick, it maps to HWu() when the pick is automatic, a saved pick only takes effect after xWW, and non-automatic arguments are returned unchanged.